Enc_HexEscapeSeq carries needless scaffolding: it copies its argument into a local and holds the replacement result in a second local before returning it. Tidy the method so it reads directly, while keeping its output exactly the same for every input, since callers depend on it.

Today Enc_HexEscapeSeq copies value into a local called input, runs RegexZQ.Replace on it with a MatchEvaluator, stores the string in res and then returns res. Neither local does anything: strings are immutable, so the copy guards nothing, and res is only a stop on the way to the return. The evaluator takes the first UTF-16 code unit of group 1 and writes it as a decimal entity, so '<' becomes &#60;, and any further characters in the group are dropped. I am leaving that behaviour alone and only returning the Replace call on value directly.

I keep the NoInlining attribute and the evaluator body exactly as they are, so the result should not change. Note that the name says hex while the output is decimal; that mismatch stays. A test should pin '<' to &#60;, check that text with no match passes through unchanged, and check that a group with more than one character yields only its first code unit.